The stake-point edit dialog misbehaves because one form instance is reused. Its BLH copy of the point is refreshed only when the form opens with the "edit stake point" caption, so otherwise the BLH view and change detection compare against an old point. The coordinate mode also carries over from the last use. Taking a GPS fix, or picking a point from the list or the graph, changes the point right away, so Cancel does not undo it. In BLH mode, a GPS fix shows a position without the truck-point shift. Each opening should start clean, and nothing should change until the user saves.

The form is reused, and `Initialize` resets the name, X/Y/H and milestone boxes from `editPoint`. It calls `Document.xyh2BLH` into `editPointBLH` only when `LabelCaption` equals the edit-stake-point caption. `editPointBLH` feeds both the BLH display and the BLH branch of `Modified`. So when the form opens under any other caption, that field still holds whatever point the instance last handled, and `Modified` in BLH mode compares against the wrong point. The caption check buys nothing. Converting the current point is cheap and always correct, so I will run the conversion on every opening.

`rbXYH`/`rbBLH` are never reset either. If the user left the form in BLH mode, the next opening fills the boxes with x/y/h while the radio still says BLH. I will set `rbXYH.Checked = true` in `Initialize` so the values and the mode match. One ordering concern needs a look: the boxes are filled before this assignment. If the radios' CheckedChanged handler converts the displayed values when the mode flips, switching from a leftover BLH state could reinterpret x/y/h as BLH. I need to check that handler before settling the order, and `InitiaNEZ` still runs last.

The bigger issue is that three input paths write straight into the edited point. The GPS handler converts the corrected fix with `BLH2XYh(blh, ref editPoint.Xyh)` and subtracts the truckpt offsets on `editPoint.Xyh`. The list and graph pickers assign `editPoint.Xyh` from the chosen point. Because the instance is reused and the point is probably shared with the caller, a cancelled dialog still leaves the point moved. That also defeats `Modified`, which compares the boxes against a point that has already changed. I could snapshot the point on open and restore it on cancel, but that adds state and misses any other exit path. It is simpler to work in a local copy: `var xyh = editPoint.Xyh`, convert and shift that, and show it in the boxes. The point then changes only through the normal save path, which already reads the boxes.

In the GPS handler's BLH branch, the boxes currently show `blh` after regulation and antenna height but before the truckpt Dx/Dy/Dh shift. The XYH branch shows the shifted value, so the same fix appears as two different positions depending on the mode. Saving from BLH mode would also store an unshifted position. I will convert the shifted `xyh` back through `xyh2BLH` into `blh` and show that, so both modes describe one position. Copying `editPoint.Xyh` into a local only isolates it if `Xyh` is a value type. The existing `ref editPoint.Xyh` usage suggests a struct, but I should confirm that before relying on the copy.

The pickers get the same treatment: read the returned or selected point's `Xyh` into a local, derive `pB` from it for BLH mode, and fill the boxes from it for XYH mode. The surrounding logic stays as it is. Apart from checking how the radio handler and the save path treat the boxes, I expect no other code needs to change.

Tests should open the reused form under a non-edit caption after editing a different point, then confirm that BLH mode shows the current point and that `Modified` reports no change. They should confirm that reopening after leaving BLH selected comes back in XYH mode with consistent values. A GPS fix, list pick or graph pick followed by Cancel must leave the point's coordinates unchanged. Finally, with non-zero truckpt offsets, a GPS fix in BLH mode should show the BLH equivalent of the value XYH mode shows.